The CLC720 translator builds its HL7 replies (the ACK^R01 acknowledgement, the QCK^Q02 query answers for found and not-found samples, and the DSR^Q03 order response) by writing the framing and segment-separator characters as bare integer values into a PacketBuffer. Which Write overload those integers reach depends on PacketBuffer's overload set. The instrument needs exactly one start byte, one carriage return between segments and the single end sequence. The replies should always carry those characters as single bytes, however PacketBuffer's overloads change, or the analyser will reject or never see the message.

The translator builds four kinds of outgoing message in this file. There is the acknowledgement for a result upload, two variants of the query reply (order found with QAK|SR|OK|, no order with QAK|SR|NF|), and the DSR^Q03 message that carries patient and test data in DSP segments. Each follows the same pattern on a PacketBuffer: write 11, then segment text with WriteString, a 13 after every segment, and 28 followed by 13 at the end. Those are the vertical-tab start marker, carriage return and file-separator end marker of the framing the analyser expects. Each must go on the wire as exactly one octet.

The problem is that every one of those calls passes an integer literal. In C# a literal like 11 is an int. So the compiler picks whichever PacketBuffer.Write overload best fits an int, not necessarily a byte one. If PacketBuffer has, or gains, a Write that takes an int (or something an int converts to more readily than byte), these calls quietly write a multi-byte value. The text segments would still look right in a log, but the frame would be broken: extra zero bytes around the start marker, after every segment, and in the trailer. I still need to look at PacketBuffer's current overload list to confirm which overload the bare literals bind to today. Either way the intent here is plainly "one byte", and the code should say so rather than rely on overload resolution.

The fix I'm choosing is to cast each of these literals to byte at the call site, so resolution lands on the byte overload without ambiguity. An alternative the code hints at is named constants for the start, separator and end characters, or a small helper that writes a segment plus its terminator. That would be tidier, but it touches the structure of four message builders and the long DSP switch. I want this to be a mechanical, obviously behaviour-preserving edit. Another option is removing or renaming an int overload in PacketBuffer, but that could break other callers who really want a four-byte write. So I'm keeping PacketBuffer alone and making the callers explicit.

Edge cases are about coverage rather than logic. Every framing write has to be converted, including the ones inside the DSP loop. That loop runs i from 1 up to 28 and emits a terminator per case: the default/25 branch, case 26 after its inner switch, and the trailing DSP test lines and DSC||. If I miss even one, the message ends up with a single malformed separator, which is harder to spot than a wholly broken frame. The string contents, the ack_delay handling with its 500 millisecond default, and the field substitutions into msh_fields all stay as they are.

Beyond this file, other translators that build framed messages with the same PacketBuffer pattern probably need the same treatment. I should search the project for Write calls with bare numeric arguments. Any connector or framework code that gets these buffers doesn't need to change, because the bytes it receives will now be the intended ones.

A test should build each of the four replies and check the raw bytes, not the decoded text. The buffer should start with the single byte 0x0B and end with exactly 0x1C 0x0D. Each segment boundary should be a lone 0x0D with no zero bytes next to it. For the DSR^Q03 reply, the number of carriage returns should match the header segments, the 28 DSP lines from the loop, one per test, and DSC. Checking the total length against the sum of string lengths plus the expected framing count would catch any stray multi-byte write.